The recovered-signal alert logic in the monitor window works poorly. While the signal is Off or Unknown and alerts are enabled, the report list is reloaded from disk on every 500 ms refresh. A background thread also polls the signal only to pop up the "signal recovered" message. The `IsRecoveredSignal` setting means the opposite of its name. The list and the alert should both act exactly once, when the signal comes back On after an outage. There should be no alert when the service merely stops or hasn't answered yet.

Today the status switch in the refresh handler sets `settings.IsRecoveredSignal` to false when the signal is On and to true when it is Off or Unknown. The check that follows reloads the report list whenever that flag is true and alerts are enabled. So during an outage, or whenever the service is stopped, `LoadReportList()` hits the disk on every 500 ms tick. `ShowRecoveredSignalMessageBox` works around the inverted meaning. If the status is Off and no `recoveryWaiter` is alive, it starts a thread. That thread sleeps in 500 ms steps until the status leaves Off, then marshals a `MessageBox` back through the dispatcher only if the status is On. The flag really means "not yet recovered", and the settings class even comments it that way.

The root cause is that the code tracks a state ("currently down") where the consumers want an event ("just came back"). The fix is to detect the Off→On transition on the UI thread itself. The refresh handler already sees every status change, so all I need is a `wasSignalOff` field. Off sets it. On reports recovery as its previous value and then clears it. `IsRecoveredSignal` is then true for exactly one update, and the reload and the alert each fire once per outage. I considered keeping the waiter thread and only fixing the reload condition. That would leave a second polling loop reading `ServiceHandler.SignalStatus` off the UI thread, duplicating what the handler already knows. With the edge detected in the handler, `ShowRecoveredSignalMessageBox` can simply call `MessageBox.Show` directly, and the `Thread` field goes away.

Unknown needs care. The old waiter thread ended without an alert when the status went to Unknown, and it was never started from Unknown. To keep that behaviour, Unknown must clear `wasSignalOff` as well as leaving the flag false. Then Off→Unknown→On produces no alert, because the service was stopped and there is no confirmed recovery. The field starts false, so an initial On after launch doesn't alert either. Repeated On ticks after a recovery see `wasSignalOff` already cleared, so they stay quiet. The message box is modal on the UI thread. If dispatcher ticks keep running under it, they should still be harmless, because the edge has already been consumed.

Alongside this, the comment on `IsRecoveredSignal` in the settings class has to be flipped to "the signal came back after an outage". The comment above the reload check in this window should also describe the one-shot behaviour. The flag lives in `UserSettings`, so whether those settings are ever saved with this transient value still needs a look. The call to `ShowRecoveredSignalMessageBox` presumably sits inside the same guarded block as `LoadReportList()`, and I should confirm that. There is probably a recovery report written by the service around the return to On. Reloading on that update, instead of throughout the outage, is what should make the new report appear. That timing is worth checking.

A test should feed the handler sequences of statuses and record reloads and alerts. On, Off, Off, On should give exactly one reload and one alert, both at the final On. Off, Unknown, On should give none. Starting On, and On repeated after a recovery, should give none. With alerts disabled, nothing should happen even on a genuine Off→On transition.